The lobby's five-dragon item ("17") always opens the new five dragons' room page, even in a build set up for the old five dragons. A build holds only one version in its scene "17", so the lobby should open whichever version that build carries.

Right now, when gameType is "17", the lobby calls UIManager.OpenScratchPage with GameUtility.Game.FiveDragonNew and the room page, with no condition. CyveraConst.NewVersionFourDragon already says which five dragons a build holds, but the lobby ignores it. With the flag off, the lobby would reach for the new game's room page, which that build does not carry. I want the existing path to run only when NewVersionFourDragon is true. When it is false, the lobby should instantiate the old five dragons' room form, CUIUtility.FiveDragonRoomForm, under CyveraConst.FiveDragonGameName. That form lists the same rooms.

I am keeping both branches keyed on the same constant rather than adding a second switch, so the lobby, the constant and scene "17" cannot disagree. The flag also flips to true, and the player harness picks Game17New.UIGame17NewRoot or Evrolia.UIGame17Root from the same field through reflection. A test should run both flag values and check that the room page that opens matches the root in scene "17".